When the game runs under Mono, saved lineups for the home and away teams in the Kokoonpanot folder are probably not picked up at match start, even when the .bin files are there. The game should find and use each team's saved lineup whenever its file exists.

Before building the teams, the match setup checks File.Exists on sHomeKokoonpano + ".bin" and on sVierasKoksu + ".bin". If a file exists, it opens a FileStream on that same relative path and deserializes it with BinaryFormatter. These are bare relative paths with backslashes, such as "Kokoonpanot\\Playoffs_" plus the away team's short name. My best guess is that the existence check treats such a path differently under Mono than on Windows, so it returns false. The code then skips a valid saved lineup. I will anchor only the check to the current directory by prefixing ".\\". That keeps it relative to the working directory, as the load comments elsewhere say it should be.

The FileStream calls keep the plain path. Both forms should resolve against the current directory, but I still need to confirm on Mono that the open succeeds once the check passes. The same fix goes into the playing-chart loaders, where the check sits on Peluutustaulukot paths. A test should write a lineup file under Kokoonpanot in the working directory and confirm the match uses it for both the home and the away side.